The AttendeePage constructor takes a Barcode object but calls the parameter attendeeJson. The name suggests a raw JSON string, which misleads callers and readers. The parameter name should describe what is actually passed, in line with the wider naming cleanup under way across the app.

Right now AttendeePage's constructor accepts a Barcode named attendeeJson. It checks that value for null, stores it in BarcodeData, and sets it as the BindingContext so the XAML bindings resolve against it. The name does not match the type. Elsewhere in this same cleanup I'm replacing vague names like i and temp with parsedResponse and decryptedMessage, and dropping needless temporaries and casts, so this rename fits.

It's a pure rename to attendeeBarcode, applied to the null check and the assignment. Behaviour doesn't change, and a null barcode still leaves the fields blank. Callers pass the argument by position, probably, so they shouldn't need edits. I still need to check for any named-argument call sites, because those would fail to compile. No new test is needed. A build, plus the existing check-in flow still opening the page with data bound, is enough.